The UI-side touchline records no longer line up with their header member. The message header field on the UI record type has a new name, but the CopyFrom conversions for the NMCE, CBOT, CME and Bursa Malaysia touchlines still write to the old name. The project won't build until they are updated.

This file also still imports the TickerPlant_ZALVITRO and TorveZo namespaces, which it probably no longer needs.

The goal is for every exchange conversion to copy the incoming header into the renamed destination header, so the UI builds and converted quotes keep their header data.

Each CopyFrom overload here converts an exchange-specific touchline into the UI's common record. For CTickerPlantNMCETouchline, CTickerPlantCBOTTouchline, CTickerPlantCMETouchline and CTickerPlantBURSAMALAYSIATouchline, the first step copies the source's m_objTickerPlantMsgHeader into the destination's own header. It then fills m_nFTCode, the symbol buffer, OHLC rates and best buy/sell. The destination header member has been renamed to m_objLorvaDexMsgHeader, so every reference on the destination side is now stale.

The fix touches only the left-hand side of each header copy. The source classes from the exchange namespaces still expose m_objTickerPlantMsgHeader, and that reference must stay as it is. A blanket find-and-replace across the file would wrongly rewrite those source references and break against the exchange assemblies. So I change only the receiver of CopyFrom, and leave the argument, which is the incoming header, untouched. The rest of each method is not about the header, and I leave it alone: the fixed-width BlockCopy of 21 bytes for symbols, the price assignments, and the m_objBestBuySell indexing.

The same pattern appears in sibling files that make up the same partial class: BSE equity market picture, NSE equity, NCDEX futures and spot, COMEX, NYMEX, CCIL, open interest, MCX, ICEX and precious metals. They need the same rename, including the forms that use a this. prefix. One case is less obvious. The precious-metal conversion block-copies m_btMsgVersion directly into the destination header's field. That destination reference must move to the new member too, while the source side keeps the old name. I should search the whole project for any remaining destination-side use of m_objTickerPlantMsgHeader on the UI type. That includes places that read the header after conversion, such as grid binding or dispatch on message code.

For the imports, this file probably uses nothing from TickerPlant_ZALVITRO or TorveZo. Dropping them removes a dependency that doesn't belong here. Before removing them I still need to check that no type this file uses resolves only through those namespaces. I also need to check that removing TorveZo does not hide the type that declares the renamed header, which likely lives elsewhere, perhaps in ZALVORIX or TickerPlant_Common. If the header type itself came from TorveZo, the compiler will say so immediately.

The main check is a clean build. Beyond that, a test should build a source touchline for each exchange with distinctive header values, call CopyFrom, and assert that the destination's renamed header holds the same values. It should also assert that m_nFTCode and the 21-byte symbol come through unchanged. That pins down that the header is still populated after the rename and is not silently left at its default. For precious metals, the test should also confirm that the message version bytes land in the new header.